When the dive tables list has a sort column set, the rows come out mis-ordered or jumbled. Each table's unit, type and version can land against the wrong name. Every row should stay intact and end up in the chosen sort order.

Right now the loop over formMain.Tables calls listDiveTables.Items.Add(table.Name). It then sets Tag and appends the Unit, Type and Version subitems to the item it got back. A ListView with a sort column set sorts as soon as an item goes in. So the row is placed by its name alone, before the other columns exist. If the sort is on one of those later columns, the row probably sits in the wrong place, because its sort key was empty when it was placed. The Tag and subitems set afterwards do not trigger a re-sort.

The fix is to build the ListViewItem from table.Name first, set the Tag and all subitems on it, and only then add it to listDiveTables.Items. The sort then sees the full row. The Tag still holds the DiveTable that loadTable and menuDelete_Click cast back, so those need no change.

I also considered wrapping the loop in BeginUpdate/EndUpdate or calling Sort after the loop. Neither fixes the insert-time ordering as directly as this.

A test should load several tables with the sort set on a non-name column. It should then check that each row's subitems match its Tag's fields and that the rows appear in the correct order.